The NetworkManager partials read the same server reply shapes in several places, each with its own copy of the parsing code. A hero as the server sends it, with unique id, star, level, exp, skill level and equipped runes, is parsed separately for the user's own heroes and for an arena opponent's heroes. The arena block and daily missions are also parsed more than once. These copies can drift apart. When a field changes, someone has to find and update every copy. I want each reply part parsed in one shared place so every reader stays consistent.

In the arena partial, the opponent-info handler builds a UserHeroData for each hero and then does inline what the user-info handler also does inline. It sets the unique id, sets star only when it is nonzero, then sets level, exp and the first skill level. Next it walks the "runes" array, skipping zeros and ids missing from the rune list. A matching rune gets its uid written into equipRuneDataArray[slot] and is equipped on the hero. The slot advances on every entry either way. The only differences between the two copies are which rune list is consulted and how hire is set. SetArenaInfo exists in this partial, but the user-info handler duplicates its body rather than calling it.

I'll put one hero parser on the main partial and pass it the rune list explicitly: the opponent's runeDataList for the arena case and userRuneDataList for the user's own heroes. Hire stays with each caller because the two callers set it differently. I'm moving SetArenaInfo next to it in the main file so all the shared reply readers sit together, and the user-info handler calls it instead of repeating the same field reads. Daily missions get the same treatment. The shared version reuses an existing entry by type before adding one, so it also serves the single-mission reply that the reward partial already calls it from.

Behaviour should not change. A test should load an opponent whose runes array has zeros, unknown ids and valid ids at various positions. It should check that only the known runes are equipped, each at the slot matching its array position, and that a zero star leaves the default star untouched. The same fixture run through the user-info path should give identical hero state.